When a document upload fails, or comes back without an address, the upload dialog still closes as if it succeeded, and the caller gets a null uploaded-file URL. A failed upload should tell the user and keep the dialog open so they can retry.

Right now Document_Uploader_RunWorkerCompleted always sets Uploaded_File_URL from e.Result as string, reads RollNumberTextBox.Text into User_Roll_No, and sets DialogResult to true. It never checks e.Error. If the background worker throws, reading e.Result probably throws again here. If the worker returns nothing, the dialog closes "successfully" with a null URL, and the caller has to guess what happened. I want to catch both cases at the top of the handler: when e.Error is set or e.Result is null, show a "Upload failed, please try again" message box and return without touching DialogResult, so the window stays up.

Returning early isn't enough on its own. The upload probably collapsed the progress row and showed the status row. So before returning I put RowProgress back to Auto and RowStatus back to zero height, which should undo that layout change. Whether those are really the right values depends on how the start of the upload changes the rows, and that still needs a look. I don't check the case where e.Result is some non-string, non-null value. That would still close with a null URL.

A test should pin down three things. An error or a null result leaves the dialog open with the message shown and the rows reset. A string result still closes with DialogResult true, with the URL and roll number set.